The socket SendMessage helper builds its 4-byte length header in a roundabout way. It creates the header, allocates a second 4-byte buffer and copies one into the other before sending. This is needless work and obscures the framing. The header should be sent directly, with the same bytes on the wire as today.

SendMessage currently calls BitConverter.GetBytes on message.Length. Because the length is an int, that already yields exactly four bytes. It then allocates a fresh four-byte array, copies the result into it, and sends that copy before the payload. The copy adds nothing: same size, same byte order, same contents. It only makes a reader wonder whether padding or truncation is going on. I'll send the GetBytes result directly and keep the comment tying it to ReceiveMessage. The printing-side SendMessage has the same redundant copy and gets the same treatment, so the two stay consistent.

Nothing changes on the wire, so ReceiveMessage needs no change. Endianness remains whatever BitConverter gives on the host, as before. A test should pin that the first four bytes sent equal BitConverter.GetBytes(message.Length) and are followed by the payload unchanged. It should cover an empty message too.